When the provider admin center opens, its loading runs without being awaited. If loading credentials, the IRS identity or the filing endpoints summary fails, the later steps never run and nothing tells the user. A failed load should appear in the status message so the admin knows the screen is incomplete.

The constructor of ProviderAdminCenterViewModel starts InitializeAsync and discards the task. InitializeAsync awaits LoadCredentialsAsync, LoadIrsIdentityAsync, RefreshFilingEndpointsSummaryAsync, RefreshDashboardAsync and LoadPayrollBatchesAsync in order. The first three have no try/catch, so an exception from any of them ends the sequence. Because no one awaits the task, the fault goes unseen and StatusMessage never changes. The constructor comment already admits this gap.

I don't want to add a catch to each loader, and I don't want later steps to keep running after an earlier one fails. A single try/catch around the whole sequence keeps the stop-on-failure order and puts the problem in StatusMessage. For the text I reuse Strings.AppResources.ProviderAdmin_RefreshFailed followed by the exception message, which keeps this screen localized. The constructor comment has to change to say failures now reach StatusMessage. Several other view models get the same wrapping, using their own status text. A test should make LoadCredentialsAsync throw, then check that StatusMessage holds the refresh-failed prefix with the exception message and that the later loaders never ran.